In the race scene's speed item timer code, the local holding the remaining time in hundredths of a second is named "tiime". That is a typo and says nothing about the unit. Give it a name that states what it holds, so the formatting and the cap check read clearly. The on-screen timer must behave exactly as it does now.

The code multiplies StaticPetStatus_Race.speedItemTime by 100, casts it to int and stores it in a local named "tiime". It then formats that value with "00:00" so 525 shows as "05:25", and checks it against 99999 before setting SpeedItemTimer_text to "TIME : " plus the string. The nearby comments already explain that the value is hundredths of a second. The misspelt name hides that fact, and it sits right next to a string local called "time", which invites confusion. I'll rename it to "hundredths" so the unit is in the name.

This is a pure rename. The cast, the format string, the `< 99999` comparison and the text assignment all stay the same, so there is no behaviour to test beyond the existing display. The only thing to check is that every use of the old name in this method is updated. It is a method-local variable, so nothing outside should refer to it.